The SalesContractEditControllerGenerated partial class declares the protected field _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable in many of its partial files. The class needs exactly one declaration of this field, not one copy per file, so that it compiles cleanly and stays easy to maintain.

SalesContractEditControllerGenerated is a partial class spread across many files. Each of these files declares the same protected MVCViewTable field, _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable. C# does not allow a member of a partial class to be declared in more than one part, so these copies clash. In this file the copy sits above _trSeriousnessMinWagesRow with its own summary comment. One of the other files also declares the class without the partial keyword, which is another conflict. I will remove the field from this file and from the other files that repeat it, and mark that file's class as partial.

The field is probably still used by code that builds or reads the warranties table. That means one declaration has to stay in some part of the class, and I still need to confirm which file keeps it. Hiding the duplicates with new members or renaming them would only move the problem. The check that matters is that the whole project compiles with exactly one declaration of the field.